In the time report form (frmZeitmeldung), a new manual time row is supposed to start where the latest row of the day ends. After the user steps to another day and back, the reloaded rows are not in order of their start time. A new row can then pick up the wrong end time and overlap or misplace entries. When a day is reloaded, its rows should stand in start-time order so that the next new row continues from the latest one.

When the form fills Grid_Arbeitszeit for a day, it loops over the day's records, fills each row through Grid_Arbeitszeit_FillRow and locks it. It then updates the protocol display and the sum. Nothing puts the rows in order, so they keep the order the data source returns them in. The code that creates a new row takes its start from the end of the last grid row, as the test's note about the next row starting at 16:45 suggests. That code probably assumes the last row is the latest one. Rows added in one session happen to be in time order, but after a reload that assumption can break. I will sort the grid ascending on the "Von" column right after the fill loop and before aktProtokollAnzeige. Sorting in the one place where the grid is loaded is simpler than having the new-row logic search for the maximum end time. It also keeps the visible order sensible.

The existing Z1 test already creates a new row at 15:15. I will extend it: finish editing, set that row's "Bis" to 16:45, go one day back and one forward with the date buttons, then create another manual row. The check should be that the day's entries start at 15.25 and 16.75 hours. I sort the start times in the assertion so it does not depend on the order storage returns them in. The test comment should note that this also holds after the day is reloaded.